When no folder is selected, for example on a fresh load of the file manager, the breadcrumb cannot be built correctly. It should show just the root folder. Setting SelectedFolderName before the control has built its child controls should also work, and the tree should show that folder as selected.

BindBreadcrumb builds its DirectoryInfo from the raw selectedFolderName field. Its own comment says this value is neither trimmed nor given the root fallback. With no folder chosen, the field probably holds nothing usable, so the breadcrumb either fails or starts from the wrong path. The SelectedFolderName property already falls back to the root, so I'll read the property instead. I could add a null check in BindBreadcrumb that substitutes RootFolderPath, but that would copy logic the property already owns. The comparison trims the trailing separator before testing against RootFolderPath, so the root case should still produce a single entry.

The setter has a related problem. It calls SelectNodeByValue even when this.container is null, meaning before the child controls exist, and that probably fails because there is no tree yet. I'll guard that call. It still resets ChildControlsCreated, so the tree is built later with the selection already applied. Tests should cover three things: the breadcrumb with no selection shows only the root, setting the property before controls exist does not throw, and the rebuilt tree then marks that folder as selected.